Under Mono, closing the query window that opens after a successful login does not end the program. The process stays alive with no visible window, waiting. Closing the query window should quit the whole application cleanly, on Mono as it does elsewhere.

Today btn_conn_Click hides the login form and shows Fm_Search with ShowDialog. When the user closes Fm_Search, its FormClosing handler calls Application.Exit. That call closes the open forms again with reason ApplicationExitCall, so Fm_Search's handler runs a second time and calls Exit again. Mono does not guard against that second call. Mono also disposes the hidden login form during Exit in a way that leaves Application.Run waiting, probably because the login form is the main form.

So Fm_Search should call Application.Exit only when the close reason is not ApplicationExitCall. The login form needs a FormClosing handler, wired in the designer file, that cancels a close whose reason is ApplicationExitCall. Then, once ShowDialog returns, btn_conn_Click calls this.Close(), and Application.Run ends normally. The cancel button and the title-bar close do not use that reason, so they still close the form. A test on Mono should pin down two things: after connecting, closing the query window ends the process, and the cancel button still exits.